Colouring one side of a box model paints the wrong side. Asking for the front face to be coloured changes a different face of the cube, and the same happens for back, top and bottom; only left and right land where expected. Looking up which face a triangle belongs to also disagrees with the colouring, and the documentation admits the mismatch. Code that picks a triangle and then colours "its" face gets an inconsistent result. Colouring each named face should affect that face as it sits in the model, and the lookup should agree with it.

Today SetFaceColor assumes the twelve triangles come in pairs ordered front, right, back, left, top, bottom, so Front colours triangles 0 and 1, Back 4 and 5, Top 8 and 9, and Bottom 10 and 11. FindFace also maps triangles to faces by pairs, but its summary says that for 0-1, 4-5, 8-9 and 10-11 it does not match SetFaceColor. Right and Left already agree, so the mismatch is only in those four pairs. As I read the vertex and index table, with z up and the front at -y, the actual order is top, right, bottom, left, back, front. The comment above the indices is wrong, and SetFaceColor was written from it.

I could make FindFace follow SetFaceColor, but that would lock in the wrong geometry. Colouring Front would still paint the top of the cube. The index table is the ground truth, so I correct the comment to the real order and remap SetFaceColor: Top goes to 0 and 1, Bottom to 4 and 5, Back to 8 and 9, and Front to 10 and 11. Right and Left keep their triangles. Reordering the index table itself would also remove the mismatch, but it would shift the ids of eight triangles that callers or FindFace already rely on. FindFace's body can stay as it is, and its summary should now say it maps pairs as SetFaceColor colours them, with indices above 11 still giving None.

Anything elsewhere that worked around the old mapping, for example by passing Bottom to get the front coloured, will now colour a different face. Those callers probably need a look, since no other file changes alongside this. A test should colour each BoxFace in turn and check that FindFace returns that same face for both coloured triangles. It should also check that an index above 11 yields None. Ideally one case confirms that Front's triangles lie at -y.